The gateway that sits on the public listen address sends claude* models to the Anthropic API and proxies everything else to the local engine. It keeps no record of who is calling it. The engine sits behind the gateway, so its own request log only ever shows 127.0.0.1, and the server console cannot tell which workstation made a request. I want every request through the gateway written to a log file in the logs folder. The format should match the engine's Gin-style access lines and show the time, status, duration, real client address, method and path, so the console can read workstations from it.

At the moment ExecuteAsync builds a WebApplication, clears the logging providers and listens on EngineSettings.Listen. It then maps routes such as /api/tags and forwards requests either to Anthropic or to OllamaListen through the static Upstream HttpClient. Nothing records incoming requests. Because the proxy connects to the engine from loopback, the engine's own "[GIN]" lines all carry 127.0.0.1, and the real client address exists only on the gateway's HttpContext.Connection.

I'll add one app.Use middleware ahead of the route mappings so it wraps every endpoint, the Claude ones included. It takes a Stopwatch timestamp and registers Response.OnCompleted. The status code and elapsed time are only final once the response has finished, and streamed proxy replies can run for a long time. I'd rather use a middleware than log inside each handler, because the per-handler approach misses routes and 404s. I'm not using ILogger either, since providers are cleared and the console wants a plain file in the same shape as the engine log. The line is built with string.Create and InvariantCulture so the milliseconds never get a comma decimal separator. The widths mirror Gin's layout. Clients on a dual-stack socket arrive as IPv4-mapped IPv6, so I map those back to IPv4 so the address matches what the workstation expects. A null address just prints blank. Writes go through File.AppendAllText under a static lock, because OnCompleted callbacks run concurrently. Directory.CreateDirectory(Paths.Logs) has to run before the first write.

The file name is exposed as a public constant so the console side can find the file. That reader probably needs to change as well, so that it reads gateway.log rather than or alongside the engine's log, and that still needs a look. A test should send a request from a non-loopback or mapped address and check that one line appears with the right status, method, quoted path and an IPv4 address. It should also check that parallel requests produce whole lines that don't interleave.